The code that builds the lyric sync data wraps the playback time in casts that seem to do nothing. The shifted time (`curPlayPosition` plus 300) is cast when it is computed, then cast again each time it is copied into `time` and `realTime` on `_LyricSteamData`. The noise makes the code harder to read and hides what the values really are. Please remove the redundant casts here, as elsewhere in the project, without changing any value that is sent.

The position handling computes `time` by casting `curPlayPosition + 300` to long. Both the setLrcTime branch and the KTV/sync branch then cast `time` to long again when they assign `_LyricSteamData.time` and `_LyricSteamData.realTime`. Once `time` is a long, those second casts do nothing. The first cast is only redundant if `curPlayPosition` is an integral type. It is probably already a long, and I still need to confirm that. If it were a floating-point value, dropping the cast would truncate differently or stop compiling. If it is an int, `var time` becomes an int, and the assignments to the long fields still widen implicitly. The sum would still be computed in int, exactly as it is now, so every carried value stays the same either way. The 300 ms shift, the `curLyricData != null && curSongCode != 0` guard and the other fields (ntp, duration, playerState, songIdentifier, forward) stay as they are.

I keep this purely mechanical and don't touch the field types or restructure the branches. This is part of a wider redundant-cast cleanup, so each site needs the same check that the operand type makes the cast truly a no-op. That matters most for numeric divisions, where dropping a float cast could turn the operation into integer division. A test should pin down that a given position, such as 12000 ms, still produces 12300 in both `time` and `realTime` on both branches.